Login now checks the typed password against a salted hash stored in sy_usr instead of plain text, so the test that creates a throwaway user with a plain password can no longer log that user in. The test still needs to prove that a role with menu access but no rights on the object sees "You do not have sufficient access permission."

The access-permission test inserts a row into sy_usr whose user_password is the literal string "u" + key. The LoggedIn helper then calls web.Login(user, user). Login now expects user_password in the form "<iterations>:<salt>:<hash>", and a plain value does not split into three parts, so checkPassword returns false. The user is never signed in, and the test would fail, or pass for the wrong reason, before it ever reaches the permission check.

I do not want to compute a PBKDF2 hash inside the test. Instead I copy the stored hash of an existing account, user1, with an insert … select from sy_usr. The new user then logs in with user1's password, which I am assuming is "user1", since the helper's default is to use the user id as the password. LoggedIn gets an optional password that falls back to the user id, so the other callers stay the same. The wizard test file has the same pattern and needs the same change to its Open helper. The test should still assert the permission message after a real login.